The Razer PA report code for USB headsets is hard to read and easy to break. The vendor id, the BlackShark V2 Pro product id and the remote-route command byte appear as bare hex literals, repeated across the builders and the reply parser. The flag that switches the header layout is called `old`, and the built buffer is called `raw2`. None of these names say what they mean. I want the code to use the project's named values and descriptive local names, so a reader can follow the per-product layout. The bytes sent and the parsing results must stay exactly the same.

The PA code works through a few pieces. `Remote(bool)` forwards to `Remote(ushort, bool)` with the literal product 0x0555. `Remote(ushort, bool)` calls `Find(0x1532, product)` to check that the product is of PaRemote kind. It then builds a group 0x0E body that starts with 0xE1. `PaReport` sets a bool named `old` when the product is 0x0555. That flag picks three things: the fourth header byte (0x00 or 0x08), the report id in byte 0 (2 or 1), and where the payload is copied (offset 5 or 3). `ReadPa` repeats the 0x1532 lookup and the same `old` test to choose the reply offset (2 or 3) and whether byte 1 must be 0x80. The logic is fine. The trouble is that the meaning of these numbers lives only in comments, and the same literals are spread around where they can drift apart.

The fix is naming only. Other parts of the codebase already refer to the BlackShark V2 Pro product id as `RazerPaSettings.BlackSharkV2Pro`, and the Razer vendor id probably lives as `BarracudaXProtocol.VendorId`. I'll use those instead of keeping local copies, so there is a single source for each. The 0xE1 route byte should come from the BarracudaX protocol's named command, probably `SelectRouteCommand`, since it is the same command. I'll rename `old` to `isBlackSharkV2Pro`, which says what is actually being tested, and `raw2` to `payload`, since it is the framed 50 41 payload whose length goes into byte 2.

I could add private constants inside this class. That would just create another copy of values that sibling code already uses. Pointing at the shared names keeps the headset profiles, the setting validators and this builder in agreement. The same kind of renaming is going on nearby: `legacy` becomes `frame` in the Nothing codec, and the `Legacy` tuple field becomes `ResourceKey`. So this fits a wider cleanup.

The main risk is silent behavior change, which happens if a shared constant doesn't hold exactly the literal it replaces. I still need to confirm three values: `RazerPaSettings.BlackSharkV2Pro` must be 0x0555, `BarracudaXProtocol.VendorId` must be 0x1532, and the route command must be 0xE1. Their types also need to work in a `ushort` comparison and a byte collection expression. I'll leave alone the statements that bind the `0x50, 0x41` and `0x50, 0x49` markers, the 0x80 byte and the 64-byte length. The doc comments still mention 0x0555 and 0x1532 by value, and that is useful context for the wire format.

Nothing else has to change for correctness. The `PaQuery` path that calls `PaReport` with group 0x08 benefits automatically. Callers of `Remote` and `ReadPa` see the same signatures.

Tests should pin the exact bytes. `Remote(true)` and `Remote(false)` for 0x0555 should give report id 2, 0x80, length 7 in byte 2, and the payload starting at byte 5 with header byte 0x00. The same call for another PaRemote product should use report id 1, offset 3 and 0x08. A product that isn't PaRemote should still throw "Undocumented receiver". For `ReadPa`, the 0x053A example from the comment should hold: command at byte 13, two 0x01 bytes after it, value at byte 16. The 0x0555 reply variant should parse from offset 2 without the 0x80 check.